The payment-method screen no longer compiles after the organization model and the delivery API client were reworked. The organization's Id is no longer a plain string, and the old ApiDeliveryWorker.Modifiers namespace import no longer fits the new client. The screen must build again. The promo image for each payment type (cash, online card, card to courier) must still load from the locally stored file for the current organization. Without this, the checkout flow cannot ship.

In each payment-type branch, this form takes the current organization, falling back to DatabaseHelper.GetOrganization() when needed. It puts organization.Id into a local string, configOrganizationId, and passes that to DatabaseHelper.GetPhotoFileName with a key such as paymentCashPromoImageUrl, paymentCardOnlinePromoImageUrl or paymentCardCourierPromoImageUrl, and index 0. The resulting local file name goes to LoadImage. This pattern repeats five times. The assignment to a string only worked while Id was itself a string. With the reworked model it is probably a Guid or a number, so every one of these lines breaks. The file also imports ApiDeliveryWorker.Modifiers. ApiDeliveryWorker is now used as a class elsewhere, for example ApiDeliveryWorker.CheckCreateOrderAsync, so that namespace import is stale and has to go.

I could change GetPhotoFileName to accept the new Id type. However, it takes a string owner id that is shared with other callers, so the smallest fix is to convert at the call site with organization.Id.ToString() and leave the helper's signature alone. The real risk is the string form. The downloader that saves these promo images must build its file-name key from the same Id in the same textual form. If it formats the Id differently, GetPhotoFileName finds nothing and the promo silently disappears. That code still needs a look to confirm both sides use ToString().

A test should pin down each payment type in turn. With an organization loaded and a promo image downloaded, the matching image appears in imgPromo. It should also cover the fallback path where organization comes from DatabaseHelper.GetOrganization(). That path still assumes a non-null result, which this change does not alter.